The colour set in visuelembase that holds the three frame colours tw, lh and afj is still named Ds. That name says nothing about what the type carries. It is used in several alarm-table painters, the alarm scroll-bar setup and the date/time element. Anyone reading those call sites has to open the type to learn that it is a set of frame colours. We want it under a descriptive name everywhere it appears, so readers understand it at a glance. Behaviour must stay exactly the same.

Right now Ds is a small class with three long fields, tw, lh and afj. Its constructor calls __init. __getDeepCopy builds a new instance and fills it through __MOVE, and __MOVE casts its argument to Ds and copies the three fields. The header comment on the visuelembase types lists it as "Ds with the three colours that the lists read and write." Its neighbours already carry readable names like FilledColorScheme, ElementLook and RenderTarget. Ds and Ekn are the odd ones out. That hurts most in the alarm painters, where locals such as style, textStyle and scrollBarColors are declared as Ds. I'm going with FrameColorSet, since the doc comment says the fields come from the frame and element-control colours.

This is a pure rename, and I want nothing beyond it. The fields tw, lh and afj stay as they are, because the alarm code reads scrollBarColors.tw and the painters change tw on their copies. The deep-copy and __MOVE logic stays identical. Inside the class, the constructor, the copy allocation in __getDeepCopy and the cast in __MOVE all have to use the new name. The header comment needs the same update.

Every reference elsewhere also has to move. That covers the scroll-bar Initialize, the three alarm row painters (their declarations and their deep-copy casts), and the datetime field kai with its init and copy lines. Some of these use fully qualified names, and one uses the global:: prefix, so a plain search for "visuelembase.Ds" should catch them all. Further files probably reference it too, and I need to sweep the whole project. A build is the main check. A small test could pin down that a deep copy of the renamed type keeps all three colours and is a separate instance, so a change to tw on the copy leaves the source alone.